The business analysis plan report shows some year-on-year growth figures wrongly. For management fees (row 33), operating profit (row 38) and the after-tax row (row 41), the value is current divided by prior times 100, so an unchanged figure reads as 100 instead of 0. The sales-cost growth row already subtracts 100, so the rows disagree. In addition, when the search finds no data, the report does not return the "无数据源，请重新输入数据检索条件" message and carries on. Growth rows should read as percentage change in every month column and in the total, and an empty period should fail with that message.

The plan report builds its rows from a DataTable, then fills derived rows month by month in the amoney columns and again for totalmoney. Row 28, labelled 比上同期增长, is computed as row 24 divided by row 27 (guarded against zero by IIf), times 100, minus 100. That is a percentage change. Rows 33 and 38 carry the same kind of label (比上同期增长 and 增长率) but stop at times 100. The calculation for row 41, under the 去税后利润 comment, has the same form. So the same report shows one growth row as change and the others as a ratio.

The fix is to subtract 100 in those three calculations, in both the per-month loop and the totalmoney block, so they match row 28. I leave row 31 (执行率) and row 36 (经营性利润占收入比) as plain times-100 ratios. An execution rate and a share are meant to be ratios, not changes. Changing only the display, for example by subtracting later when the "%" suffix is added, would spread the meaning of a row across two places. Keeping the formula in the single line that computes the value is clearer.

The zero-divisor guard behaves differently once 100 is subtracted. When the prior-year value is 0, IIf divides by 1, so the result becomes current times 100 minus 100. If the current value is also 0, the growth shows -100.00 rather than 0.00. That was already true for row 28, so the new rows match existing behaviour, but the result is still worth knowing. Negative prior values give odd-looking signs in all of these rows. I am not changing that here.

The other defect is the empty-data check right after the main query. The condition is dttemp.Rows.Count < 0, which can never be true, so Eorr is never set. The method goes on to build the report from an empty result and never returns False there. The condition should be = 0. That branch returns False with "无数据源，请重新输入数据检索条件", which is the outcome callers need for a period with no vouchers. The same impossible comparison appears in the new-plan report query, so it needs the same correction there. Callers of PlanReport should probably be checked in case any of them relied on it never failing. A False return now happens sooner for empty periods, which is the intent.

Related parts of FinBusinessAnalysis also need attention. The fee-against-plan queries join the prior-year subquery on a.d1=b.d1 rather than b.d1+1, so last year's fees never line up with this year's rows. One fee-detail builder returns False even after building its table, and it labels the operation-fee allocation as 管理费用分摊. These sit outside this file but affect the same reports, so I want them fixed together.

A test should seed one profit centre with sales and costs in February and March 2026 and in March 2025, plus plans and section expenses. It should run PlanReport across February to March 2026 and check that the table has 43 rows. It should check that per-month and total values in rows 33, 38 and 41 read as percentage change. Working out expected figures from the seed, including the zero-prior-year case, guards against regressions to the ratio form. A run over a period with no data should return False and set the no-data message. The new-plan report needs the same empty-period check.